ID numbers that come back from the BSS are enciphered (Base64 of an AES-GCM payload), and we have no way to read the clear ID. We need it to build and match client records from BSS data. Recovered IDs must also be trimmed to the ID's proper length.

The helpers here only go one way. They compute an HMAC and return it as Base64, and PickedNumberHash builds on that. A hash cannot be reversed, so reusing that pattern will not give the BSS ID back. I need a real decrypt. The payload layout is fixed: a 12-byte nonce at the front, a 16-byte tag at the end, and the cipher text in between. I slice spans at those offsets and call AesGcm with the tag size given explicitly as 16. The clear text may carry extra characters, so I cut it to the length the caller passes.

Edge cases need thought. The key's UTF-8 bytes must be a valid AES key length. A payload shorter than 28 bytes gives a negative span length. A wrong key or altered data fails the tag check. Each of these throws, and I leave handling to the callers, which probably still need a look.

A test should cover three things. A round trip with a known key and nonce gives back the ID. Longer clear text is trimmed to the given length. A tampered tag throws.